The test harness can load the login, lobby and other registered scenes, but it cannot load the first stage, "Stage_01". Any test that starts stage 1, for example through StageSelector.LoadStage(1), has nothing to run. The stage needs to be loadable under the host so tests can exercise real gameplay. Monsters from the stage table should spawn at their spots, the hero and mercenaries should take their step-1 positions, hits should go through the damage receivers, a dead monster should clear the step, and the in-game UI, damage text and clear camera should come up without the missing art.

Program registers scene builders with Host. Scenes such as "Lobby" come with a loader component, but nothing is registered for "Stage_01". Loading stage 1 therefore has no scene to build. The assets that the stage code instantiates also have no registered prefab: each actor's srPrefab from EnemyTbl, HeroTbl, MercenaryTbl and TransformerTbl, plus "Prefab/UINew/IngameUI", "Prefab/UINew/DamageText" and "Prefab/Stage/ClearCamera". The gameplay code expects these to exist with a certain shape.

My plan is to register a "Stage_01" builder that also registers those prefabs, since they only matter once a stage is loaded. Each actor prefab gets a "Model" child carrying an Animation, a "BODYCOLLIDER" BoxCollider under that model, and a "State" child carrying StateTarget. That is probably the hierarchy the actor code looks up by name. I'll write a small helper that adds a named child with one component, so the layout stays compact. For DamageText, I could list each widget field by hand, but reflecting over its public fields and filling every Behaviour-typed field with a child component keeps it working if fields are added later. The in-game UI and clear camera can be bare components. The scene itself needs a StageMgr with "Pos/1" holding the "H", "M1" and "M2" spots and "Steps/1" as step 1. StageMgr's serialized lists, lsActiveEffect and lsBarrierEffect, arrive non-null from a real scene. So I'll add the component while the object is inactive, assign empty lists, and then activate it, so its startup code runs with the lists already set.

Other pieces have to move too. The test account load has to fetch transformer info and the skill list, since spawning heroes probably depends on both. Some existing jobs also need to leave shared account state (potions, the archer) in a usable condition, because tests share the server.

The test should load the account, init resources, register scenes and call LoadStage(1). It should then check that exactly one enemy is summoned, with table id 1 at level 1, at (0, 0, 5), and that the loaded level is "Stage_01". After that it should send SmDmg hits between the hero and the monster until the monster reaches DEATH, and assert that StageMgr.PTR._bClear becomes true.